When the saved timers file is truncated or otherwise unreadable at startup, the game should fall back to a fresh, empty timer collection. It must also let go of the file afterwards. If the file stays held open, a later save cannot replace the broken file and the player's data stays stuck.

On boot the game checks each data file, including data/timers.xml, and falls back to a new collection when one fails to parse. That fallback seems to work, since the timers come back empty. The problem is probably on the failure path: the stream or reader opened for the check is not disposed when parsing throws, so the handle stays open until it happens to be finalized. I want the check to release the file on every path, for example with using-style disposal around the read. A close placed only after a successful parse would miss the exception path. The other data files likely go through the same loader and still need a look so they get the same treatment.

The test should write a truncated document ("<timer_collection><timers>") into the data folder and Boot. It should then assert that ParseObjects.instance.TimerCollection.Timers is empty. Finally it should open the file for ReadWrite with FileShare.None. That exclusive open is meant to fail if any handle is still held, which is exactly what would block a save from replacing the file.